Each generated service client (admin, main report, transactions, and probably masters and MIS report) carries its own private copy of the same proxy-closing routine: abort a faulted channel, otherwise close it, and abort if closing throws a communication or timeout error. The copies can drift apart, and every new client class needs yet another one. There should be a single shared way to shut down a proxy that every client uses, with exactly the current close-or-abort behaviour, so that the call paths in this masters file and the other client files clean up the same way.

In this file every remote call follows one pattern. It gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes a single call such as GetOffmktBuyersRegData, GetBenBuyerVerifyUnverify, SaveLabelIdentifierDetails, GetDISClientDetailsGalvetro or ExportDisBookGalvetro, and then calls an unqualified CloseProxy in a finally block. That name probably resolves to a private static helper on a MastersSrvClient partial, like the ones on AdminSrvClient, MainReportSrvClient and TransactionsSrvClient. Those helpers are identical apart from the parameter type: if the State is Faulted they call Abort and return, otherwise they try Close, and on CommunicationException or TimeoutException they Abort.

I'm moving that logic into one static CloseProxy on BelmeRa.ServiceFactory, since that class already creates all the proxies. Pairing creation and teardown in one place is cleaner than keeping a copy on every partial client. A shared base class is not an option, because the clients already derive from ClientBase<T>. The helper has to accept any of these clients, so it should probably take the common communication-object type rather than a concrete client. I'm writing the calls fully qualified as BelmeRa.ServiceFactory.CloseProxy so no leftover member named CloseProxy on a partial can capture them. After that, every per-class copy is deleted, including the masters one if it exists, and every call site across the client files is repointed. I still need to check the files not in front of me for remaining unqualified calls.

The behaviour must not change. The finally block still runs whether the call succeeds or throws, and a failure in the service call still reaches the surrounding catch. Tests should pin down three things: a faulted client gets Abort and never Close; a Close that throws CommunicationException or TimeoutException ends in Abort and nothing propagates from the finally; and a healthy client is simply closed.